The nearest-point hit test in Draw2DCanvas calls a point-distance helper on ViewObject. With the plotting code being split into separate pieces, such as a standalone axis class, that helper should no longer come from ViewObject. Clicking near a plotted point must still select it exactly as it does now.

Today the canvas finds the nearest point and scales both it and the new point by the absolute x and y scale factors of the plot's view transform, Elements(0) and Elements(3). This compares offsets in screen-sized units, not data units, so scales 50 and 2 turn an offset of (0.1, 1) into (5, 2). It then passes the two scaled PointF values to ViewObject.distance and compares the result with RADIUS. Distance between two points is plain geometry and has nothing to do with a view object. As the drawing pieces move into the plot namespace, it belongs with the point type. So I'll call Point2D.distance instead.

I could leave a forwarding method on ViewObject, but that keeps the canvas tied to a class it otherwise doesn't need for this. The scaling, the Math.Abs on negative scale factors and the RADIUS comparison stay as they are. I still need to check that Point2D.distance takes two PointF and returns the same value as the old helper, probably the Euclidean distance. I also need to find any other callers of ViewObject.distance. A test should pin down that a data offset of (0.1, 1) under scales 50 and 2 gives a distance of √29, and that a point is selected or missed at the same RADIUS boundary as before.